The update-strategy target translators and several scripting pipelines no longer build against the current shared SQL helpers. The helper that builds a qualified target name no longer accepts the target object; it takes only database, schema and table. The select-body factory has also renamed its parameters, so calls still using the old argument names fail to compile. Please bring the optimized update-strategy translator in line with these signatures, without changing the SQL it produces, so the solution compiles again and every target translator uses the helpers the same way.

Today this translator calls BuildQualifiedTargetName with the target as the first argument, followed by plan.Database, plan.SchemaName and plan.ResolvedTableName. It does this in two places: the router-group fold path and the path that hands off to UpdateStrategyNotDirectlyConnectedDispatch.Build. The shared base helper now takes only database, schema and table, and the other callers in the solution have already been updated to pass just those three values. The target argument only ever supplied context the helper no longer reads, and the plan already holds the resolved names, so I drop it. The qualified name stays exactly what the plan resolves.

The second problem is the select-body factory on BaseEtlElementTranslator.Sql. Its leading parameter is now called startOptions, not topClause. This file builds select bodies in four places: the connected-column projection, the EXISTS-style subquery that selects the literal 1, the inner key-column select, and the USING source for the insert branch. Each one passes topClause: null, and each becomes startOptions: null. The value stays null because none of these queries uses TOP or DISTINCT-style start options. Passing null keeps the SELECT text the same.

In the inner key-column select, the clause list is passed as clauses: innerClauses.ToArray(). That does not match the new clause-list parameter name used elsewhere, so I rename it to selectBodyClauses. The other three bodies pass their clauses with the clauses: name and collection-expression arrays. The sibling pipelines pass selectBodyClauses:, so I still need to check whether clauses: resolves against the current overloads before I leave those three as they are. I change only the names the compiler requires and leave the argument values alone. Rewriting the clause lists now would risk changing the generated SQL while the goal is a pure signature catch-up.

There is a tempting alternative: keep a compatibility overload of BuildQualifiedTargetName that still accepts the target and ignores it. I decline it. That would leave two ways to make the same name, and the other translators have already moved to the three-argument form. Keeping one signature makes it obvious that the plan's resolved names are the only input. One edge case matters here. When the table name resolves from the target's own name rather than an explicit table, the plan's ResolvedTableName must already reflect that. This translator has always passed the plan values, so nothing changes for it.

Tests should fix the output, not the call shape. The existing snapshot or golden tests for update-strategy targets should produce byte-identical MERGE, DELETE and INSERT text. They should cover the router-group fold that emits a single Update or Insert, the not-directly-connected dispatch, and the insert branch taken when ForwardRejectedRows is set. A database-and-schema-qualified target should confirm the qualified name still has all three parts.